The story map code refers to UI profiles such as the locked-checkpoint screen and the Super VIP window through the `Main.UIs` qualified path. These references should resolve through `UIs` directly, the same way across every story map file, so the story map stays consistent.

Right now this file opens `WndCheckpointLocked` through the "storymapcmds_open_ui" notification, and `WndSuperVip` through `AppCore.UI.ShowAsync`. It names both as `Main.UIs.*`. The same story map namespace, `Hotfix.ChineseCharacter.StoryMap`, has many other references to these profiles, and to others like `WndRenewVip`, `WndTestingReport`, `WndLearnedLimit` and the long `IsShowing` checks in `IsOpenAnyUI`. All of those are moving to plain `UIs.*`. If I leave this file on `Main.UIs`, it will probably either stop compiling or point at a different profile set than the rest, depending on where `UIs` now resolves. I still need to check that.

The change itself is only about the qualifier. The VIP, VIP-expiry and non-VIP branches keep their logic and notification strings. I need to confirm that `UIs` resolves in this file, through a using directive or the namespace, and not silently to some other type. A useful test opens a locked checkpoint as a VIP and as a non-VIP user. It should check that the same locked and Super VIP windows appear as before, and that the boss-level click event still fires.